The value-decoding switch and the chunk-header check use bare numbers (28–31, 16–31, and a header type of 2) to classify data types. That makes the code hard to read and easy to get wrong. These checks should refer to the named resource-type values instead, with no change in behaviour.

Today the default branch of the value switch treats dataType 28 through 31 as a colour and returns a ColorValue. Otherwise 16 through 31 is an integer and returns an IntValue. Anything else becomes an empty ResValue. The header check elsewhere rejects hdr.type == 2. Nothing says these are the colour range, the integer range, or the table chunk type, so a reader has to know the format by heart. I want each bound expressed through the ManifestConstants.ValType first/last colour and first/last int members, and the header check through ResType.RES_TABLE_TYPE. I still need to confirm those members exist with exactly these values, or add them. Each needs a cast to match dataType and hdr.type.

The colour test must stay ahead of the integer test. The colour range sits inside the integer range, so swapping them would turn colours into plain ints. A test should pin down the boundaries: 15, 16, 27, 28, 31 and 32 each map to the same result type as before. A header of type 2 should still be rejected.